Statistics and MUO passport screens cannot get the data they need from the data layer today. There is no way to list each region (MUO application server) together with the number of students enrolled in its schools on a given date. There is no way to list a region's schools with per-school student counts for that date, or to list the schools of the region that owns a given MUO passport. The MUO property types that belong to a particular folder also cannot be fetched. Without these, the new statistics pages and the folder-based MUO property editor cannot be built.

Right now the application-server DAO can return the child OUs of a server through GetChildOus, which filters on o.ApplicationServer.Parent.Id. The OU DAO can look up an OU by its school server and answer per-OU questions such as GetOuClass. Neither DAO counts students, and neither offers "schools of the region behind this MUO passport". The dictionary DAO only has the generic GetAll<TEnum, TEx>, so a caller that wants the property types of one folder has to filter them itself. The new MuoPropertyFolder/MuoPropertyType enums with their Folder() extension make that filter easy to put in one place, so I add GetMuoPropertyTypes(folder) on top of GetAll and match on t.Key.Folder().

The core need is "students enrolled on a date". Enrollment lives in StudentInOu and has a Period. I treat a null BeginDate or a null EndDate as open-ended, and the bounds are inclusive (BeginDate <= date, EndDate >= date). Both the region counts and the per-school counts use the same rule, so I write it once as an internal static helper on OuDao, StudentsOnDate(session, date). It takes the caller's session because it has to run inside the same Do block as the rest of the query. It returns one Ou per enrolled student. I then group in memory: by o.ApplicationServer.Parent.Id for regions and by o.Id for schools.

I could push the GroupBy into NHibernate LINQ, but grouping on a navigated parent id through that provider is unreliable. Materialising one row per student is simpler and correct, and for the expected volumes it is probably fine. If the data grows, this is the first place to revisit. The regions themselves come from RegionAppServer ordered by Name, and the schools from Ou filtered by parent server id and ordered by OuName. Regions or schools with no enrolled students must still appear with a count of 0, so I look each id up in the counts dictionary with a fallback instead of building the list from the grouped data. Lazy-loading ApplicationServer.Parent on each Ou happens inside the open session, which is why the grouping also stays inside Do.

GetRegionOus(muoId) loads the MuoPassport and takes muo.ApplicationServer.Id as the region server id. It returns that server's child OUs as DtoOu, ordered by name. An unknown muoId makes s.Get return null and the call will throw. I leave that as it is, because callers are expected to pass an existing passport. The interfaces IApplicationServerDao, IOuDao and IDictionaryDao need the matching declarations. The DTOs DtoRegionWithCount and DtoOuWithCount must exist under Contracts.DTO.Statistics with the properties I set: RegionAppServerId, OuId, Name and StudentsCount.

Tests should cover the following. A student whose period starts or ends exactly on the date is counted. Open-ended periods on either side are counted. Periods that are entirely before or after the date are not counted. A school or region with no students shows 0. Ordering follows the name. GetMuoPropertyTypes(Ous) returns only OuCount and StudentCount, not types from Root or Staff.